The maintenance-popup title field on the service config is spelled `TitileMaintain`, and the equipment property constants class is `EquimentProperty`. These misspellings make the code harder to search and read. Both names should be spelled correctly, and behaviour should stay the same.

ServiceConfigData has a public field `TitileMaintain`. It is filled from the "title" key of the "maintain_server" dictionary, next to `IsMaintainServer` and `MessageMaintain`. The maintenance check in Studio.BC reads it to build the popup title. The fix is a plain rename to `TitleMaintain`. The JSON key "title" stays as it is, so parsing and server data are unaffected.

Because the field is public, every reader has to be renamed too. The known one is `BCConfig.Api.ServiceConfigData.TitileMaintain` in the maintenance popup code. Others probably exist, so I still need a project-wide search for `Titile`, including any serialized or reflection-based uses that a compile would not catch. In the same pass I am renaming `EquimentProperty` to `EquipmentProperty` and updating both `GetSpeedShotIncrease` methods. The `GUN_SPEED` value "gun_speed" stays as it is. No new tests are needed; a clean build plus a maintenance-popup check showing the server title is enough.